Unhandled-exception handling reaches a step where exceptions of native origin should go to the host's crash report. The same should happen for any exception when no dialog handler is installed to show it. Today nothing does this step, so those failures go unreported.

CerOrShowExceptionDialog already says it passes a second argument that is true when no dialog handler is set, and it expects CerAndExitIfNeeded to handle the crash-report side. That method does not exist yet. I am adding it as a small static helper next to the existing handler. It sends the exception to Module1.acedCrashReport in three cases: the exception is null, IsManagedException says it did not come from managed code, or exitIfNeeded is true. The host then reports and ends the process. A managed exception with a dialog available does nothing here, so the dialog path can still show it.

The bool gets MarshalAs U1 to match how bool parameters are marshaled elsewhere in this code. A null exception is reported with an empty string instead of calling ToString on null. I still need to check that IsManagedException accepts its argument as given.

Tests should pin down three outcomes: a managed exception with exitIfNeeded false makes no report, a native-origin exception makes a report, and exitIfNeeded true forces a report even for a managed exception.